The main form no longer builds against the rest of the project. Its field declarations still use older type names for the registry reader, the key list control, keys and values, the session record, the view object, the settings object and the active editor. The start-up code creates and uses different classes, so the form's fields, its load routine and its menu handlers disagree about what they hold. I want the form's fields to declare the types the code really stores and calls, so the project compiles again and browsing, editing and search behave as before.

Right now the form declares Reader as a RegistryReader, EntryList as a Navigator, CurrentView as a ViewState, Logger as a LogWriter and ActiveEditor as a FileWatcher. The selection and session fields use RegistryEntry for entries, RegistryKey for nodes and values, and RegistrySession for sessions. The load routine does something else. It assigns a new RegistryHelper built from four RegistryKey roots to Reader. It builds an ImportOptions over that reader and hooks its ChangeOccurred and KeyChangeOccurred events. It creates a KeyListHost for EntryList and calls Logger.Load, Logger.TextSize and Logger.LastKeyViewed. None of those assignments fit the current declarations, so the build fails.

The cause is a mismatch in naming, not in behaviour. The RegistryKey class in the project wraps a hive and a subpath and has QueryInfo, LoadSubKeys and subkey counts, so it is the key type. That means the fields meant to hold an entry the user picks, namely CurrentEntry, SelectedEntry, DefaultEntry and the Entries array, should be RegistryKey. The fields that currently say RegistryKey, namely ActiveNode, NewRegistryValue, CurrentRegistryValue, DraftRegistryValue and NextNode, hold values and should be RegistryValue. CurrentSession and PendingSession become LogEntry, and ActiveEditor becomes ITextEditor.

I am only changing the declared types and keeping every field name. Some names now read oddly: Logger holds an AppSettings, and CurrentView holds an ImportOptions. I could rename them to fit, but Logger and CurrentView are used throughout the form and in its other partial files. Renaming them would widen the change well past what the build needs. Every field with an initialiser keeps it, null or in Logger's case a fresh instance, so the comment saying selection fields start as null still holds.

There are edge cases in the members the handlers reach through these fields. OnBackClicked calls CurrentEntry.StopSearch() while a search is loading, so once CurrentEntry is a RegistryKey that method has to exist on RegistryKey. The class's own summary mentions searching, so it probably does, but it still needs a look. OnModifyBinaryClicked only tests ActiveNode for null, which works with any reference type. Every other use of ActiveNode, the value fields, Entries and ItemCache lookups across the other partial files needs the same check, so that no call lands on a member the new type lacks. The handlers also switch to the new ViewMode names, such as Keys, Search, EditValue and Binary, and those have to match the enum.

A test should first confirm the project builds. After that, it should confirm that loading the form fills the tree with one node for each of the four root keys, and that a root with subkeys gets a placeholder child. It should also check that Back from the search-results screen stops a running search rather than leaving the screen. Finally, it should check that Modify Binary does nothing when no value is selected.